Requesting an asset from a bundle name that isn't a known asset bundle currently crashes with a null reference instead of failing gracefully. Also, writing a downloaded bundle to the cache can leave the file handle open when the write throws. Both should be handled cleanly.

In the bundle loading path, after the early-return checks, the code calls GetNamedBundle(bundlename) and immediately dereferences bd.loadedBundle. GetNamedBundle probably returns null when no description matches the name, so an unknown name throws a NullReferenceException. The code already reports a not-yet-loaded bundle with GeneratedPlugin.DebugLogWarning and a return. I want the same pattern for a null description: log that the bundle isn't an asset bundle and return before touching bd. I don't want to throw here, because the surrounding checks all warn and bail.

In the cache-writing code, File.Create is followed by Write and then Close. If Write throws an IOException, the catch block sets bd.cached and bd.loadError, but Close is skipped and the stream stays open, which can block a later delete or rewrite of the same path. Wrapping the stream in a using block closes it on both paths, and the existing catch still records the error. A test should request an unknown bundle name and check that it returns with a warning and no exception.